The bullet-spraying coroutines in BossGun use local variable names that say the wrong thing. In one pattern, a value named delayShot is actually the bullet speed, and a comment has to warn readers about that. In both patterns, the wait between shots is named spam. A minimum delay is named delayMinSpawnNodes. Anyone tuning boss patterns can easily adjust the wrong value. Rename these locals so each name says what the value does. Behaviour must not change: same ranges, same speeds, same timing.

In the first spray pattern, each shot picks a random angle with Random.Range(-45, 45). It then picks a value from Random.Range(min, max) and passes it to bullet.SetBullet as the speed. The comment says this is between 7 and 10, but the variable holding it is called delayShot, and a comment admits the name is wrong. The pause before the next shot comes from Random.Range(minDelay, maxDelay) and is stored in spam. The second pattern draws speed from minSpd and maxSpd. Its wait is stored in spam, drawn between a floor of 0.01f called delayMinSpawnNodes and the local delayShot, which is set from delayShotMax. There is nothing about spawn nodes there; it is just the lower bound of the shot delay.

I'll rename the first pattern's delayShot to speed and drop the apologetic comment. Both spam locals become nextShotDelay, and delayMinSpawnNodes becomes delayShotMin so it pairs with delayShot. I could also rename the outer delayShot in the second method, but that name already fits: it really is the upper delay bound. I'll leave it alone. In the first method, a nearby comment refers to "delayShot from the module"; that is a different value, so the comment stays. In each method I need to check that the new names don't collide with existing locals or fields.

This is a rename only. Every Random.Range call keeps its arguments, and SetBullet and WaitForSeconds get the same values. No test should see any difference. At most, a check that the patterns still compile and run the same would do, since there are no new cases to pin down. Similar renames of vague locals are going in elsewhere in the project alongside this one.